When a gate has "show rare events" turned on with an extend size, plots still draw each of its events as a single pixel, so rare events disappear among dense populations. Events of such gates should be drawn enlarged by the extend size, in their own colour, so they stay visible.

Today the pixel loop for the dot plot bumps `height[pixel]` and sets `data[pixel]` to `EventColor` for each drawn event, then may apply density colouring and contours. Nothing reads the gate's show-rare-event flag or `_ExtendEventSize`. I'll give the gate a property that returns the extend size when rare events are shown and 0 otherwise. While drawing, I'll record each rare event's pixel together with the largest extend of any rare gate containing it. Once everything is drawn and density is applied, I'll paint the square of pixels around each recorded pixel, clamped to the plot edges. Doing it at the end keeps later events from overwriting the enlargement.

I'll take the colour from a snapshot of the pixels so that overlapping squares don't spread each other's colour. The heights stay per event, so their sum is unchanged. The test should check that all eight neighbours at extend 1 turn red, that a non-rare event's neighbour stays 0, and that the height sum is still 10.